Tidy up small leftovers in the plugin-reporting code. A local variable holds the filtered plugin list only so that it can be returned, and the HTTP response is assigned to a variable that nothing reads. Both invite compiler warnings and confuse readers. Behaviour must stay exactly the same.

The plugin-name method builds a filtered, sorted list into `result`. A comment after that explains the substring filtering, so that "GhPython Extras" is dropped and the rest go through the default comparer, and then `result` is returned. The variable adds nothing, so I return the LINQ chain directly and move that comment up beside the filter, where it actually describes the code. In the upload path, the awaited result of `client.PostAsync(commitUrl, requestContent)` goes into `response`, which is never used. The operation is deliberately silent, so I simply await the call. Exceptions still surface through the await into the existing catch, so the note about a failed upload still letting SubmitPluginDataAsync save the cache stays true.

I prefer these small edits to adding logging or response checks, because either of those would change behaviour. There is nothing new to test. The existing expectations still need to hold: built-in names filtered by substring, the order, and the cache being saved after a failed post.